When a sign-in fails while no active configuration is loaded, building the failure exception dereferences missing brute-force protection settings and throws a null reference error. The real logon failure is hidden. Such failures should still produce a normal, specific failure exception.

The method that turns a logon failure into a ProtectableOperationFailedException reads ExecutionContext.ActiveConfiguration.SignInBruteForceProtectionSettings directly. It then checks Enabled and ShowGenericErrorMessageEnabled to decide whether to drop the details and return the generic "SignIn.GenericLoginError_Srv" text. If ActiveConfiguration is null, or the configuration has no brute-force settings, this throws. That probably happens early during startup or when configuration fails to load. The caller then gets a NullReferenceException instead of the logon failure.

I want missing configuration or missing settings to count as "protection not enabled". So I read the configuration into a local, pull the settings only when it is non-null, and put a null check on settings in front of the existing condition. The method then falls through to the path that keeps details, as it does today when protection is off. I considered throwing a clearer error instead, but that would still hide the sign-in failure. Tests should cover a null configuration and a configuration with null settings. Both should return the detailed exception with the reason preserved. A third test should confirm the generic message still appears when both flags are on.